The two-argument `RollupList` overload swallows exceptions from the source enumerable. The sequence quietly ends, and the partial batch is dropped without notice, so callers cannot tell a failed source from a short one. Errors should reach the caller instead.

Today the convenience overload `RollupList(itemEnumerable, batchSize)` forwards to the three-argument overload with an empty delegate as the error handler. Its own comment says an exception from the source silently ends the sequence and drops the items of the partial batch. A consumer gets a truncated result with no signal that anything went wrong. I want the exception to propagate. The simplest way is to keep the delegate-based design and make this default handler rethrow. I use `ExceptionDispatchInfo.Capture(ex).Throw()` rather than `throw ex`, so the original stack trace survives.

The partial batch is still not yielded, and the comment should say so. This assumes the three-argument overload calls the handler inside its iterator, where a throw reaches the enumerating caller; I should confirm that. Tests should check that a source throwing mid-batch makes enumeration throw the same exception type. They should also check that full batches already yielded before the failure were received.